The number of equipment icons in the built-in LUNAR_EQUIP sprite sheet is written as a bare 6 in two separate places where the equipment icon texture is set up. Other renderers have the same repetition. This makes the slot count easy to get out of step. The count should be kept in one named place so that changing it later is a single edit.

In this file, when the game settings' GraphicEquipIconsSprite matches the common LUNAR_EQUIP texture GUID, EquipmentIconImageId gets slice set to NONE, hsliceParam set to a literal 6, and vsliceParam set to 1. This happens twice, in two branches that do the same setup. The 6 stands for how many equipment icons sit side by side in the sheet. Nothing ties the two copies together. Sibling files repeat the same pattern for their own default textures, so a change to the icon count would have to be found and patched in every spot.

I'll replace both literals with an EQUIP_ICON_AMOUNT constant that this file can see, set to 6, so behaviour stays the same. The other renderers get the same treatment; one of them uses ICON_AMOUNT. I still need to check where each name is declared, so that every file resolves it to the same value. I'm leaving vsliceParam at 1 because it describes the layout as a single row, not a count. A test would only confirm that the LUNAR_EQUIP branches still produce an hsliceParam of 6.